Drawing regions of interest on the camera pair overlays misbehaves in several ways. Setting the view's type after construction leaves the overlays with the cursor chosen for None. If a drag leaves an overlay, the release is lost, so drawing stays active, and points left of or above the overlay come through as negative. The computed minimum region can also fail to cover the whole dragged span once X is rounded, or run past the 1248-pixel sensor width. Cursors should follow the type, drags should end cleanly anywhere, and regions should cover the selection and stay on the sensor.

The Type property's changed callback currently assigns control.Type from e.NewValue. That only writes back the value that has just been set, so it does nothing useful. The overlay cursors are chosen once, in the constructor, while Type is still None, so a view later switched to another type keeps the Pen cursor. The callback is where the cursor decision belongs. I will replace the write-back with the same rule: Pen for CameraVerify or None, Arrow otherwise, applied to both RoiOverlayA and RoiOverlayB. When the callback runs, control.Type already holds the new value, so reading it there is fine.

The drag handling has the mouse capture the wrong way round. The mouse-down handlers for A and B call ReleaseMouseCapture, which has no purpose at that point. Without capture, a button released outside the overlay never reaches its mouse-up handler. Then isMouseDown and the drawing flags stay set, the timer keeps running and the popup stays open. I will capture on mouse down and release in each mouse-up handler, next to timer.Stop(). I considered watching MouseLeave instead, but capture is the usual way to keep receiving events and does not end a drag just because the cursor wanders off the overlay.

Capture has a side effect. While the mouse is captured, GetPosition can return coordinates outside the overlay, including negative ones. The move handlers scale those by the pixel ratios and compute width from the start point. I will clamp the scaled X and Y at zero so the region cannot start before the overlay's left or top edge. Only the left and top edges are clamped here. The right and bottom edges still need a look to see whether anything later limits them.

GetMinValidROIRect has a real arithmetic fault. xOut is xMin rounded down to a multiple of 32, but widthOut is still xMax minus the unrounded xMin. Rounding X down moves the left edge left by up to 31 pixels. The width does not grow to match, so xOut plus widthOut can end short of xMax even after rounding up to a multiple of 96. For example, xMin 127 and xMax 895 give xOut 96 and width 768, which ends at 864. Measuring the width from xOut fixes the coverage. The larger width, rounded up to 96, can then push the right edge past 1248. For that case I will move xOut left to 1248 minus widthOut rather than cut the width back, because cutting it would break the multiple-of-96 rule and uncover part of the selection. The comments in that method will be updated to describe the new behaviour, including a new rounding example.

There are edge cases to check. Where xMin is already a multiple of 32, nothing changes. Where the width is an exact multiple of 96, it is kept. The earlier clamps force xMin to at most 416 and at most xMax minus 480, and xMax to at least 864. Whether xMax itself can exceed 1248, which would make the shift insufficient, probably depends on the caller and needs checking. The A and B paths are mirrored, so every fix goes into both.

Tests should cover the following. The rectangle from GetMinValidROIRect should always span from xMin to xMax, have X a multiple of 32 unless the sensor shift applies, have a width that is a multiple of 96, and never end past 1248, using cases such as xMin 127 with xMax 895 and a wide selection near the right edge. Changing Type to CameraVerify, None and another value should set the matching cursor on both overlays. A drag released outside an overlay should clear the drawing state, and moving above or to the left of an overlay should never give negative coordinates.